The admin audit log calls in the camera integration service do not say whether they record field-level changes. A delete, an add or a state toggle just omits the changes argument, so a reader cannot tell a deliberate "no diff" from an oversight. The logging helpers are being tightened so that every call site makes that choice visibly, and this service has to build and behave correctly against them. The synchronize action's password check also has to skip the correct integrator type, the one that needs no stored password.

Right now the service writes audit entries through AdminLogFactory.CameraIntegratorActivity in several places: delete, add, the camera enable toggle, the removal path that also clears MapObjects rows, and the end of camera synchronization. Each of these passes only db, the activity type, the session and the entity. The one modify path that binds request properties passes FindChanges<CameraIntegrator, int>, which builds a diff. So whether a log entry carries changes depends on whether a trailing argument was remembered, and nothing at the call site records that choice.

The factory methods are probably being changed so the changes argument can no longer be left out. The matching calls elsewhere now pass changes: null, and the floor assignment call now names newTimeZoneName. Once that lands, every short call here stops compiling. For each one I want to pass changes: null by name, not a bare trailing null, because the name tells the reader that no diff is recorded on purpose. I do not want to invent a diff for add, delete or toggle. For add and delete the entity itself is the record. For the toggle and sync paths, computing tracked differences is a separate decision that should not ride along with this one. The bind-then-FindChanges path stays as it is. It already names its generic arguments, which fits the other services, where FindChanges calls now state their type arguments, probably because inference breaks once the overloads change.

While I am in the modify path, ModelBinder.Bind's result goes into bindResult and is never read. I'll drop the variable and call Bind for its side effect. That changes no behaviour, because nothing inspects the result, and the call still skips any property named Password, compared case-insensitively.

The synchronize check compares dbCameraIn.IntegratorType against CameraIntegratorType.Internal and, for any other type, rejects the request if the password is empty. The exempt type should be ValnebexNet, which is probably what the enum now calls the built-in integrator. I need to confirm that against the enum definition. If it is a separate member and not a rename, this edit changes which integrators may sync without a password, and that must be a deliberate choice. Every other type still needs a non-empty password. An empty string and null are treated alike through string.IsNullOrEmpty.

Tests should pin down a few things. The first is that add, delete, toggle and sync each still write exactly one admin log entry in the same SaveChanges as the data change, with no change details. The second is that the bind modify path records the diff for a changed property and never includes Password. The third is that a ValnebexNet integrator with no password gets past the validation error, while another type with an empty password still gets the "No password is set" message.